The selection kinds for the presentation splash screen builder are each known by two names. The enum declares Unknown, DesignPane, PagePane and ViewCtrl, and also declares aliases None, PageDiv and ViewControl that map to the same values. The page and control markup and the selection handling use the alias names, so one concept goes by two spellings. We want a single name for each selection kind. The aliases should go, and every caller should use the canonical names. That way, reading the markup code or the response handling never requires mapping one name onto another.

Right now this file writes the selection type into a client attribute, SelTypeClientAttibuteName. For the page div it writes SelectionType.PageDiv.ToString(), and for each view control div it writes SelectionType.ViewControl.ToString(). The response handler checks resp.Selection against SelectionType.None, then switches on DesignPane, PageDiv and ViewControl. All three alias names are secondary members of the enum and share values with Unknown, PagePane and ViewCtrl. Having two names for each value is the whole problem. It also makes ToString() ambiguous: when an enum has duplicate values, .NET does not say which name it returns. So the attribute text the client sees is not clearly tied to the name written here.

I will delete the aliases from the enum so each value has exactly one member. This file then has to switch to PagePane, ViewCtrl and Unknown, or it will not compile. I could keep the aliases and mark them obsolete. That would keep two spellings around, which is the thing being removed, so I am not doing it. Once the aliases are gone, ToString() on these values can only produce the canonical names.

Things to watch: the client script that reads the attribute and any code that parses it back with Enum.Parse probably expect specific strings. Those still need a look, so they compare against "PagePane" and "ViewCtrl" rather than the old alias text. Other code using None, PageDiv or ViewControl will fail to build, which at least makes every remaining caller easy to find. A test should check that the page div attribute is "PagePane" and the control div attribute is "ViewCtrl". It should also check that each selection value dispatches to the matching Select method, and that Unknown dispatches to none.